When the player starts placing a building and the cursor is not over the terrain, no ghost building appears, yet the player is still stuck in the dragging-build state. Entering that state should only happen when placement actually begins.

Right now the method returns early only if the player is already in DraggingBuild or lacks resources (Wood below 100 or Gold below 20). Past that check it sets currState to DraggingBuild before it raycasts against the terrain. If Physics.Raycast misses, because the cursor is off the terrain or beyond RaycastPrefs.MaxRayDistToTerrain, nothing is instantiated. The player is still flagged as dragging a build with no ghost object. Later clicks to start a build then hit the early return, so the player is probably stuck until something else resets the state.

The fix is to set the state inside the successful-hit branch, right alongside instantiating placeableBuildTest. It should not be reverted after a miss. A miss then leaves the state as it was, and the player can simply try again. The comment above the raycast is outdated and needs updating too. Any code that assumes DraggingBuild implies a live ghost probably deserves a look. A test should cover a miss leaving the state unchanged and a hit setting it.